The healer drone mod holds a cached reference to the vanilla heal item that is only used as an extra identity check when finding the vanilla prefab in an item list. Remove that redundant state and match the vanilla item by its name alone, so the lookup stays simple and does not depend on a stale object.

At the moment the static `_vanillaItem` field is set once, when `stats.itemDictionary` resolves the entry for `VanillaHealName`. Its only other use is in the loop that scans `items` for the vanilla prefab. That filter skips an item when it is neither the cached reference nor named `VanillaHealName`. Any item that passes must therefore either be the cached object or carry the name. The cached object itself came from a lookup by that same name, so it was probably the named item anyway. The reference adds nothing except the risk of holding an object that has been replaced or reloaded since it was cached.

I'm dropping the field and its assignment. The loop will skip items that are null, lack the name, or have a null `prefab`. That keeps the name as the single source of truth, the same thing `VanillaPhotonId` is built from. Nothing else references `_vanillaItem`, so no other code needs to change.

A test should check that a list containing the named item with a prefab sets `VanillaPrefab`. It should also check that null entries and items with a null prefab are skipped.